Pluralising and singularising names gives wrong words. "yearly" becomes "iesearlies" because every "y" is rewritten, and the singular of "classs" is "cla" because every trailing "s" is stripped. Only the final letter or ending should change, so round trips like "Class" → plural → singular come back intact.

Irregular_Plural uses Replace("y", irregular_Plural), which rewrites every "y" in the word, not just the last one. Regular_Singular uses TrimEnd with the characters of Statics.Plural_Mark, which removes every trailing "s" it finds. Both treat a suffix rule as a rule on characters. I'll make both work on the tail only. For the irregular plural, I cut irregular_Singular.Length characters off the end and append irregular_Plural. This probably relies on callers reaching it only for words that end in the irregular singular, and that is worth confirming. For the regular singular, I check Value.Ends_With(Statics.Plural_Mark) and remove exactly that mark's length. A word without the mark comes back unchanged instead of being cut.

A test should pin "yearly" pluralising to "yearlies" and "Class" surviving Plural then Singular as "Class". The doc comments on both properties also need rewording to describe the new behaviour.